The create-call request cannot really be retried. The retry helper is handed a request that has already started, so a failed attempt is never sent again. Each attempt should send a fresh request. Separately, the trace logging on error paths should record the submitted fields without the credential values.

Right now ExecuteWithRetry receives the Task that Client.PostAsync returns. By the time the helper sees it, the POST is already running, so a "retry" can only await that same finished task again and never reissues the call. I'll pass a lambda that builds the PostAsync call. Then every attempt starts a new request, up to the same limit of 4. The helper's signature has to take a factory, so every caller across the request classes changes the same way. formContent is captured and reused on each attempt. Whether HttpClient disposes content after sending still needs a look.

The error and empty-response branches hand formContent to ApiTraceLogger.SendFormUrlEncodedAsync. That sends every submitted field, credentials included, and reads a content object that may already be consumed. I'll log from the dictionary through Auth.WithoutCredentials instead, which probably means giving the logger a matching overload. A test should check that a failing first attempt leads to a second real request, and that the logged fields carry no credential keys.